Import runs leave no record behind. Rewind Import is meant to list past imports and let an operator take one back, but nothing writes the import history (IMPHIS) it reads, so it has nothing to offer. Each finished run should log its tip and global code, the file, when it started and finished, how many lines were read, how many master records were added and updated, the log the records were stamped with, and the range of master numbers it added. Without that, a bad import can only be undone by hand.

Today MergeImport keeps per-run counters such as nRecords, nChanged, nAdded and nSkipped, and MergeFrom resets several of them at the start of a run. Once the run ends, nothing persists them. Rewind Import lists IMPHIS, so the import side has to write one IMPHIS row per run. The row needs two things captured before any record is added, the start stamp and the first master number the run could use, and everything else at the end.

The split is natural: one method called at the start of a run (MergeFrom calls it right after the counters are zeroed) and another at the end, called only when the run actually got something. The start method stamps cHisStart as DToS(Today()) + Time24(), matching how XReplDT stamps records, so the start and finish times can be compared against record stamps. It sets nHisFirst to the highest current file number plus one. To find that highest number I save the master's current order via OrderInfo(5), switch to the FILE order, go to the bottom and read _fano, returning 0 when the file is empty, then restore the saved order so the run's own seeks are not disturbed.

For the added count I derive it from master numbers, nLast minus nHisFirst plus one, guarded to 0 when nLast is below nHisFirst, rather than trusting nAdded. The range is exactly what Rewind needs to take records back. Both ends, nHisFirst and nLast, go into mas1 and mas2 even when nothing was added, in which case mas2 is below mas1. Rewind probably has to treat that as an empty range, and I still need to check that it does. nChanged goes into updated and nRecords into checked. The log defaults to GLOcOPERATOR when no second argument is passed, so callers that stamp records with something else can pass it explicitly.

IMPHIS is opened with XUseFile as its own work area, appended, filled, written with XReplQ and closed, so the master's work area is not used to write it, though reading the highest file number leaves the master at its bottom record. In MergeFrom the history is written only when lGot is true, so a "Nothing to do" or a failed open logs nothing. The new user-layout ("U") path, which imports by the columns matched in the browse window, also flows through the same lGot check, so it gets history too.

A test should run an import into a master with known highest number N and assert that the IMPHIS row has mas1 equal to N+1, mas2 equal to the new highest number, and added equal to their difference plus one. It should also assert that an import adding nothing records added as 0, that the master's active order is the same afterwards, and that a run with nothing to do leaves IMPHIS unchanged.